The report-input forms in jalmeDor.Lis.Opr.ReportPut.Gui no longer compile against the current shared libraries. LisReportStatus now has the values InitialStatus, ProcessingResult and Commited, and the old members such as e_ApplicationYes, e_CollectionYes and e_CheckYes are gone. clsLisCommon.m_mthGetDateTime now returns the date through an out parameter. The bare name Control has also become ambiguous. The forms need to build again and must keep their current behaviour: which report statuses allow editing bindings, and which allow adding or deleting samples.

Right now this form calls objCommon.m_mthGetDateTime(ref dtmCurrent). It gates the relation and binding controls in m_mthSetRelation on e_ApplicationYes, e_CollectionYes and e_CheckYes. It allows adding and deleting samples only for e_ApplicationYes and e_CollectionYes. The build breaks for three reasons. The shared enum now exposes InitialStatus, ProcessingResult and Commited. m_mthGetDateTime takes an out parameter. The bare Control in the foreach over m_lstCtlEnable is ambiguous now that jalmeDor.Lis.Control.Gui and similar namespaces are imported next to System.Windows.Forms.

I map the old statuses onto the new ones by position in the workflow. Application maps to InitialStatus, collection to ProcessingResult, and check to Commited. The sibling forms get the same treatment, so all the forms stay consistent. The two status sets keep their shapes. Editing bindings still allows three statuses. Adding or deleting samples still allows the narrower pair, without Commited. This mapping is a judgement call, so I want to confirm against the enum's definition that Commited really is the checked state.

For the date, switching ref to out only changes the call site. The local is still initialised beforehand, and the nearby comment says m_mthGetDateTime does not overwrite it. That comment probably needs a look, because an out parameter must be assigned by the callee. I fix the ambiguity by fully qualifying System.Windows.Forms.Control. I do not drop the using directives, because other types in this form may still need them.

A test should check three things. The binding controls unlock only for the three mapped statuses. The add and delete sample buttons enable only for InitialStatus and ProcessingResult, and delete still requires at least one sample. m_dtBirthDay ends up with the server time.